The usage-count helpers in BaseAlgorithm still cast values to int when they read from a Dictionary<string, int>. Those values are already ints, so the casts are leftovers that add noise. The goal is to drop them so the code is easier to read, with counting behaviour left exactly as it is.

AddUsedDic increments the count for a key in a Dictionary<string, int>, adding the key with 1 when it is missing. The decrement helper lowers the count and removes the key once the count reaches zero. Both wrap every UsedDic[key] read in an (int) cast, probably carried over from a time when the collection was untyped. With the generic dictionary the indexer already returns int, so each cast is a no-op and only hides what the code does. I'll simply remove them rather than reshape the logic, for example with TryGetValue, because the aim is pure cleanup with no behavioural risk.

The edge cases stay the same. A missing key is added with 1 on increment and ignored on decrement. The key is removed exactly when its count reaches zero. The same tidy-up is going through sibling files, where redundant casts and single-use temporaries are being inlined. A test should pin down that repeated add and remove calls keep the right counts and drop the key at zero.